The filtered property grid misbehaves in three ways. When a single object is selected, the grid shows every property until a filter setting is changed again. When a collection is selected, the grid shows and edits only the first item. Asking for two categories at once, such as Data and Layout, hides everything, because a property would need both categories at the same time. ParseAttributes also keeps categories that were not asked for. Filters should apply as soon as something is selected, a multi-selection should edit every item, and several values of the same attribute kind should act as alternatives.

Right now the SelectedObject setter never filters. For a single object it hands the raw object to the grid, collects descriptors, builds a DescriptorWrapper and assigns that wrapper with the full list. The RefreshPropertyList summary even admits that filters run only from there. For an IEnumerable it wraps only objs[0], sets the grid to that wrapper and returns. So the grid shows the first element's full list, and any edit reaches that element alone. Whatever HiddenAttributes, BrowsableAttributes or the name lists say is ignored until one of those properties is set again.

The category problem is in ApplyFilter. It calls pd.Attributes.Contains with the whole BrowsableAttributes array, and that overload needs every attribute to be present. A property has one CategoryAttribute, so requiring Category("Data") and Category("Layout") together removes everything. ParseAttributes makes this worse. Its inner loop keeps an attribute when its type matches one in ilist. Every CategoryAttribute matches every other one by type, so categories the caller never named are carried along instead of only the ones that match.

For the single-object path I'll keep collecting descriptors as now, then call ApplyFilter instead of assigning the wrapper directly. For the collection path I'll call RefreshPropertyList at the end. That rebuilds from the wrapped first element, swaps in a fresh wrapper and filters, the same route the filter setters already use. For the attribute test I'll group BrowsableAttributes by runtime type and require each group to have at least one attribute the property contains. Types stay ANDed and values of one type are ORed, so Browsable(true) plus Category("Data") still drops a Layout property. In ParseAttributes I'll compare with Equals so only the named categories survive. I'm not switching to the PropertyGrid's own BrowsableAttributes: it has the same all-must-match meaning and cannot filter by name.

Multi-selection needs the objects to be remembered, so I'll keep them in a field. It is set when a collection arrives and cleared for a single object. Later filter changes go through RefreshPropertyList and ApplyFilter, and they must keep honouring the selection. In ApplyFilter, when there are at least two objects, I'll build one wrapper per object and pass them to base.SelectedObjects. Each wrapper gets that object's own descriptors from TypeDescriptor.GetProperties, limited to the names that survived on the first element, so edits go to each object's own properties. The grid then merges and shows only what they share. With zero or one object, and for a single selection, the grid still gets the one wrapper through base.SelectedObject. An empty collection still builds a wrapper around null, as before. I'd like to check that DescriptorWrapper and RefreshPropertyList cope with that.

Elements of different types are a concern. Filtering is judged on the first element's descriptors, and the other objects are matched by name. A property that exists only on a later element never appears, and one missing from some element is dropped by the grid's merge. That is acceptable for "edit what they share". The header comment and the RefreshPropertyList and ParseAttributes summaries need rewording to match the new rules.

A test should check several things. Selecting a single object with HiddenProperties already set hides that property immediately. Category("Data") plus Category("Layout") shows properties from both, while Browsable(true) plus Category("Data") still drops a Layout property. ParseAttributes keeps only the named categories. Selecting two objects and editing a shared property through the grid changes both.